Pressing Back on the outfit (stickman customization) screen, after opening it from the garage's welcome/sofa view, does not bring the player back to the sofa screen. Back should return to the sofa screen so players land where they started rather than somewhere unexpected.

In GarageUIController, the handler that opens the outfit screen returns early if the store is on screen. Otherwise it sets PlayerData.Instance.GarageState to StickmanCustomizationScreen and then checks WasFirstOutfitClick. It never records that the outfit screen was entered from the welcome view. ButtonBackClick probably decides where to go by looking at the InOutfitFromWelcome flag. Since nothing sets that flag on this path, Back falls through to a different state instead of SofaScreen. The smallest fix is to set InOutfitFromWelcome = true in this handler, before the state change. Changing ButtonBackClick itself would risk the other ways of reaching the outfit screen. I still need to check where the flag gets reset, so that it does not leak into later visits.

For the test, I will extend PlaceOutfitScreen so the main camera also carries an AnimationEvent component. I will then send OnAnimationEnd to the camera, because the back button probably only acts once the camera transition has finished. After that the test calls ButtonBackClick and asserts that GarageState equals GarageStates.SofaScreen.